Several main menu behaviours need fixing and pinning down with tests. If the player clicks a main button before the opening has shown every button, the remaining buttons should stay hidden while the menu closes. Opening the day selection should scroll to the right day even when the scroll content does not start at the origin. A cloud save holding data of some other type must be refused with an error, leaving the local stage list untouched. In the inner leaderboard, players with equal scores should share a rank, the next rank should skip accordingly, and every player should get a row.

The cloud problem is the only one I can trace fully in GPGSManager. `CompareAndUpdate` builds a plain `BinaryFormatter` and deserializes `cloudData` with no restriction on which types it may produce. A blob holding something other than what `UpdateCloudStageInfoList` writes still deserializes. The failure, if any, then comes later and less predictably, probably as a cast error. I could catch a bad cast after deserializing, but by then the foreign object graph has already been built. So I'm giving the formatter a `SerializationBinder` that accepts only `StageInfoPackage`, `List<StageInfo>`, `StageInfo` and `StageInfo[]`, matched by `FullName`, and throws `SerializationException` for anything else. That needs `System.Runtime.Serialization` in both the manager and the test file. One point needs checking: the binder receives generic type names with assembly-qualified arguments, so `List<StageInfo>` must still match its `FullName`. If it doesn't, every genuine cloud save would be refused. The existing `CompareAndUpdate` tests that round-trip real packages should catch that.

The new test serializes a `List<string>` and passes it in. It expects `SerializationException` and asserts that `Local()` is still empty, so nothing was written before the refusal.

For the day scroll, the test scene currently leaves the scroll content at the origin. A real scroll content rarely starts there, which probably hides a bug where `DayScrollView` treats its target as an absolute position rather than an offset from where the content begins. I'm setting the content's `anchoredPosition` to x 100 in the scene builder. The test seeds seven cleared stages, so day 2 is the target, and it waits one second. It then asserts the content has moved until day 2's button, at 200, sits where day 1's started: x between -100.2 and -99.8.

The other two are behaviour pins. In the opening test, I click the Play Button one second in and wait 0.6. The Achievement Button must still be inactive, because buttons not yet revealed should not pop in during the close. Then I return via the Play Panel's Back Button and carry on with the existing checks. For the inner leaderboard I seed two users with the same score and the local player with a higher, worse score. I expect "1 Alice", "1 Bob", "3 Player" from `rank.text` and `userName.text` of the `PlayerRankPanel` children in `fpContent`. That covers shared rank, the skipped rank after a tie, and a row for every player. If tied scores currently collapse into one row, the row count will show it.